The grid code hard-codes the number 3 for cells per region and 4 for the region count. These magic numbers appear across views and utilities, including the car path positioning. Changing the region size means hunting down every literal, and it is easy to miss one. These values should come from one shared definition.

In the car view, each car's road segment runs between two waypoints. Their positions come from GameWorldUtils.GetNodePosition, called with the waypoint's RegionColumn and RegionRow each multiplied by a literal 3. That 3 is the same region size that GetNodePosition itself uses, along with the grid construction, problem placement and region loading code. If one copy changes and another does not, cars would drive to the wrong node. I'm replacing the literal here with the shared GameConstants.RegionSize, which needs a using for the Constants namespace. The same substitution goes into the other views and utilities, and the region-count literals 4 become MaxRegionColumns and MaxRegionRows.

This should be a pure refactor with no change in behavior, so RegionSize has to equal 3. Some literals stay, like the 1.05 spacing and `remaining = 9` in CreateRegion, and these still depend on the region size. A test could pin down that a waypoint at region (c, r) resolves to GetNodePosition(3c, 3r) plus the z offset, the same as before.